The return codes that the database collections hand back through IntPtr are named inconsistently and sometimes misleadingly. For example, the file collection reports a failed insert or delete as an "update failed" error, even though no update took place. The shared return-code set is being reworked so that success and each kind of database failure have clear, uniform names. The file collection needs to report the same meanings under the new vocabulary, so callers and logs can tell success, a missing record and a database exception apart without guessing. It should also drop a stale import it does not need.

Today every lookup in this collection works the same way: GetFile, GetDetector, GetCore, GetWrapper, GetIGTManager, GetIGTLib and GetProfile each call FindOne on the TelvirixFile collection. If the result is null they return FILE_NOT_FOUND, and otherwise they return SUCCESS, each cast to IntPtr. Add, Update and Delete return SUCCESS on the happy path. Update and Delete return FILE_NOT_FOUND when LiteDB reports no matching record. All three return DB_UPDATE_FAILED from their catch blocks, after logging the exception message.

The problem is naming, not behaviour. DB_UPDATE_FAILED comes back from Add and Delete too, so a log or caller reading that code is told something false about which operation failed. The shared ReturnCode set in CommonLib is being reorganised around a neutral success value, OK, and a database failure that describes what actually went wrong, DB_OPERATION_EXCEPTION. Once the old names go, this file stops compiling, so it has to move with the rename. The JsonStorage and Game collections are being updated the same way in this change.

I am keeping this a straight one-for-one mapping: SUCCESS becomes OK and DB_UPDATE_FAILED becomes DB_OPERATION_EXCEPTION. One alternative is to introduce separate insert, update and delete failure codes. That would widen the enum for little gain, because the log lines already say which operation failed. Another option is to return DB_ENTRY_NOT_FOUND for missing files, as the JsonStorage collection now does for a missing entry. I am leaving FILE_NOT_FOUND in place for the lookups here and for the not-found branches of Update and Delete. These records describe files, and changing that code would alter what existing callers compare against, which goes beyond a rename.

The using alias that maps Convert to TELVIRIX.Core.Services.Convert also comes out. As far as I can tell nothing in this collection refers to Convert, and the same alias is being removed from the sibling collections. Keeping it would tie this file to that type for no reason. I still want to check that no other part of the file depends on it before removing it.

On edge cases, control flow stays exactly as it is. The null checks, the Update/Delete boolean checks and the catch blocks keep their structure and only return different members. One thing I still need to check is the numeric value behind OK. These codes cross a boundary as IntPtr, so any caller that compares against a raw number instead of the enum would break if OK does not keep the value SUCCESS had. I also need to search the rest of the solution, including the interfaces these collections implement and any code that switches on the returned IntPtr, for remaining uses of SUCCESS, DB_UPDATE_FAILED, EMPTY_JSON_STORAGE and GAME_NOT_FOUND. The compiler will catch most of those, but not string comparisons or any hand-maintained mapping on the native side.

For tests, the new return-code tests should confirm that the error classification matches the reworked set. OK and informational outcomes such as USING_OFFLINE_DATA or SETTINGS_IDENTICAL must not count as errors, and real failures such as UNKNOWN_ERROR or API_CONNECTION_ERROR must. I would also like a collection-level test that adds a TelvirixFile, reads it back and expects OK. It should then look up a missing path and expect FILE_NOT_FOUND, and delete a non-existent path and expect FILE_NOT_FOUND. That way the rename is proven not to have changed which outcome each method reports.